The "Add to document bag" submenu in the document right-click menu shows every user-defined bag unchecked, even bags that already contain the selected document. Users cannot tell where a document already sits. Bags that hold the selected document should appear checked, so that unchecking takes it out and checking puts it back in.

Each time the menu opens, the loop over allUserDefineDocBagInfoNoContainDocs builds one ToolStripMenuItem per bag. It sets Checked to true, enables CheckOnClick, and then sets CheckState to Unchecked, and that last setting wins. Every entry therefore starts unchecked whatever the real membership is. Whatever handler acts on a click probably branches on the checked state to add or remove the document, so a wrong starting state breaks the toggle. I will derive CheckState from DocumentBagProxy.IsExistDocument(SelectedDocument.ID, bag.ID). The menu is rebuilt on every opening, so the state stays current without any cached membership.

SelectedDocument may be null when nothing is selected, and in that case the entry stays unchecked. I still need to confirm that the click handler removes the document on uncheck and adds it on check, with the confirmation prompt. The test should add a document to a bag and check that its entry shows checked. It should then click the entry, confirm, verify the document is gone from the bag and the entry is unchecked, and finally click again to re-add the document.